Across the UI code there are many casts that do nothing, because the value is already of the target type. Examples are int casts on item ids and on event reward multipliers, long casts on item UIDs, and "as string" on values that are already strings. They clutter the code, trigger redundant-cast warnings and hide what the real types are. Please remove these no-op casts without changing any behaviour.

In ZpGlobalGUI, the Disney avatar branch assigns kMUserItem.itemId to num with an explicit int cast. The event reward popup does the same when it reads m_Exp_MP and m_Gold_MP from ZpGlobals.PlayerM.m_EventReward into local ints. Other call sites read itemId without any cast, and the stage window assigns outRecUserItem.itemId straight into an int field. That makes me think itemId is already int. The reward fields are compared against 10 with no conversion, so they are probably ints as well. If so, these casts change nothing and only add noise and analyzer warnings. I'll confirm each declared type before dropping a cast.

The fix is to remove the casts, not to retype any fields, because the point is that the types already line up. The same cleanup applies to the sibling UI files. There I'll drop long casts on UIDs passed to TryGetValueUserInvetory, "as string" on string concatenations, an int cast on GetMaxLevel, and a wrapping int cast around a ternary that already yields int. One edge case: if any of these values were actually long or object, removing the cast would either fail to compile or change overload resolution, so I'll check each declaration. I'll leave in place the casts that truly convert, such as the byte casts and GetItemDB lookups. A test only needs to show that the build succeeds and the reward and avatar values stay the same.